When a drawer configuration option is selected, the drawer layout update runs on a background thread. That update changes drawer slot heights and status that the configuration screen binds to, so those changes come from a non-UI thread. This risks cross-thread errors or a display that is out of sync. The update should run on the UI thread and keep its current exception logging.

Today the SelectedConfigurationOption setter raises its change notification. If the value has one, it hands UpdateSelectedConfigurationOption to ThreadHelper.BackgroundTaskWithExceptionLoggingAsync. That method rebuilds the layout, changes DrawerSlotHeights and TotalNumSlots, and calls UpdateStatus, all on a pool thread. Those are view-model properties the UI probably binds to, and if the slot collection is observable, changing it off the dispatcher can throw. So the threading is the cause of the problem.

The smallest fix is to swap in ThreadHelper.LaunchOnUIThreadWithExceptionLoggingAsync. That keeps the fire-and-forget shape and the exception logging. I'm not running UpdateSelectedConfigurationOption synchronously inside the setter. The setter is also called from the constructor's detection branches, such as Standard8Drawer, and a synchronous call would change when that code runs relative to the rest of construction. That is a bigger change in behaviour than this task needs. Because the work is still queued, the ordering is the same as today. In the standard branches TotalNumSlots is 0 at first and is set to 14 only when the queued update runs. The constructor's UpdateStatus call can still run first. I'm leaving that ordering alone here.

The comments that say "background task" need to change to describe a queued UI-thread update. The default branch's NotImplementedException is still raised asynchronously and is only logged, so its comment should say that. A test should check that DrawerSlotHeights and status changes happen on the UI thread. It should also check that an unhandled option is logged and not rethrown.